Query strings are decoded as a whole before being split into key/value pairs. An encoded ampersand or equals sign inside a key or value therefore breaks parsing. For example, a value containing "%26" is cut into bogus extra parameters. Keys and values should come through intact with their literal characters.

Right now the constructor runs HttpUtility.UrlDecode over the entire query string and only then hands it to ParseQueryString. That method splits it into pieces and looks for the separator index ich in each piece. Because decoding happens first, an escaped "&" or "=" becomes a real delimiter before splitting, so the key/value boundaries are wrong. The parser already decodes strValue on its own, so the value gets decoded twice. Double decoding is its own bug: a literal "%2541" turns into "A" instead of "%41".

The fix is to pass the raw query string through and decode each component only after splitting. That means decoding the key in the ich > 0 branch and the bare key in the ich < 0 branch, and leaving the existing value decode in place. Decoding at the top is the wrong place. Tests should pin down an encoded "&" and "=" inside a value, an encoded key, a key-only entry, and a value that must not be double-decoded.